The saved-server store's read and save paths carry extra normalising steps: nullable element filtering on load and full-path resolution before creating the folder. These make the code harder to follow. I want them plainer, with saving and loading the server list still working for the paths the app uses.

Today Read deserializes the file as a list of nullable SavedServer, then uses OfType to drop null entries and copies the rest into a new list. Save resolves the path with Path.GetFullPath before taking its directory for Directory.CreateDirectory. I plan to deserialize straight to List<SavedServer> and take the directory name from the path as given. This keeps the duplicate host-and-port check, the temp-file write, and the rule that a corrupt current file never replaces a good backup.

There are edge cases I need to check. A file holding a literal null element will now yield a null entry in the list instead of being skipped, so callers that touch s.Host need a look. Path.GetDirectoryName of a bare file name returns an empty string, and CreateDirectory rejects that. So I have to confirm that every caller passes a path that includes a folder, which is probably the app's settings location. A test should cover a round trip through Save and Read on a rooted path, and duplicate rejection.